The pharmacy form fails to compile with the C# language version this project builds with. Three web-service calls (fetching §105 customer master data for all pharmacies, fetching the e-prescription FAQ PDF, and checking each pharmacy for the easytax option) pass a named boolean argument followed by a positional form reference. That ordering is rejected there. The form also needs a short, unambiguous way to refer to types from the common Objects namespace, which is gaining new classes. The calls should compile and behave exactly as today: same progress display, same owner form, same results.

Today the form calls wSP105.receiveListOfKundenstammdaten with the list of pharmacy IDs, isShowProgress: true, and then this. It calls wSDocDateiAbruf.GetDocDateiByteDataForDocId with the doc ID, the first online pharmacy's ApoIK, isShowProgress: false and this. Inside the loop over listOfPPOKsZugriffberechtigt it calls wSGenericIDService.IsNavisionLeistungsNrVorhanden with isShowProgress: true, isShowSplashWithLicenceInfo: false and this. In each call a named argument comes before a trailing positional one. That form, a non-trailing named argument, is only accepted from newer language versions on. With the version this project targets, the compiler probably stops with the error that named arguments must come after all fixed arguments.

I could raise the project's language version, but that affects the whole assembly and its build setup, which is far beyond what one form needs. I could also name the trailing argument, but I would have to look up each parameter's exact name in three service classes. The simplest fix is to pass the booleans positionally. The names were already in the right order, and that is why the newer compiler accepted them. So dropping the labels keeps each value on the same parameter: true and this for the P105 call, false and this for the document fetch, and true, false, this for the easytax check. The receiving methods still need a quick look to confirm that parameter order: progress flag, then splash flag where one exists, then owner. A swapped pair of bools would compile silently and only show up as a progress dialog or splash screen appearing at the wrong time.

The file already imports De.BradeFen.CommonLib.Objects together with several of its sub-namespaces. New types are being added there, such as CSVExport, Lieferungszeilen and OnlineZuzahlungsquittungRawData. A name from that namespace can then collide with one from another imported namespace. I am adding an alias, Objects, for that namespace. It lets any place in this form that hits an ambiguity qualify the type briefly, without spelling out the full namespace. The alias does not change how anything resolves until someone uses it, so adding it is harmless.

Nothing else in the form's logic changes. The IsErfolgreich checks, the reconciliation and timestamp handling, and Tools.showPDF stay as they are. The real check is that the project builds cleanly under its configured language version. Beyond that, a test or manual run should confirm three things. The P105 fetch still shows progress. The FAQ PDF still loads without a progress dialog. The easytax lookup per pharmacy still shows progress without the licence-info splash, and it still adds pharmacies with the option to listOfPPOKsWithEasytaxOptions.